The NXP encoding configurations only accept the noise filter EQ as a fixed enum value. Callers need to pass and read it as a plain string, with DB30 still the default. Every NXP configuration and its shared base must agree on this, and the project must still build.

Right now NXPEncodingConfigure takes a NoiseFilterEqType noiseFilterEq parameter that defaults to NoiseFilterEqType.DB30 and hands it to AbstractNXPEncodingConfigure. The base stores it in a NoiseFilterEq property typed as NoiseFilterEqType. I am changing the parameter type to string in the base, in its property, and in every subclass: this one, NXPSubbandEncodingConfigure and NXPCelpEncodingConfigure. If any of these stayed on the enum, the call to base(...) would no longer compile.

I keep NoiseFilterEqType.DB30 as the default, so callers that skip the argument see no change in what they get. That only works if NoiseFilterEqType now exposes DB30 as a compile-time string constant, which still needs a check. I also drop the using for Quaneno.Audio.Encode.Algorithm, which this file probably no longer needs. Callers that pass enum values, and code that switches on or compares NoiseFilterEq as an enum, still need a look. A test should pin down that the default is NoiseFilterEqType.DB30 and that a given string reaches NoiseFilterEq unchanged.